Generated helper members that forward to TObjectHelper, namely ClassType, ClassParent and InheritsFrom, use different metaclass types from one unit to the next. Here they use Elrevia.Delphi.System.__TClass. Other units use Elrevia.Delphi.System.IClass or Elrevia.Delphi.System.TMetaClass. Code that reads a class reference from one component and passes it to another can't rely on one type. The wrappers around the EThread and TThread metaclasses should take and return the same class-reference type as every other unit, so that class references can be passed between units without casts or special cases.

In this file the EThread.lj and TThread.lk metaclasses each carry a block of forwarding members that pass straight through to TObjectHelper. ClassType is an instance member and returns Elrevia.Delphi.System.__TClass. ClassParent is static, takes the metaclass as Self, and returns the same __TClass type. InheritsFrom takes an AClass parameter of that type. The ClassType and ClassParent return values carry a TAliasTypeAttribute that points at Elrevia.Delphi.TClass, so the logical type is already TClass. Only the concrete CLR type is out of step.

That concrete type is the problem. Other units name Elrevia.Delphi.System.IClass or Elrevia.Delphi.System.TMetaClass for the same purpose. As a result, a value from ClassType on a thread object isn't typed the same as a value from an interop window or an application-events component. The cause is unclear from the wrappers alone. In any case the TObjectHelper signatures are what the wrappers have to match. The Design.Interop and AppEvnts units are moving to Elrevia.Delphi.ClassReference, both in these wrappers and as the base class of their MetaClass nested types. So TObjectHelper probably exposes ClassReference now, or will.

The fix is to put ClassReference in the three signatures in each block. One option the code suggests is to keep __TClass and add casts at the call sites, the way the Interop unit casts Self. That would leave the public surface split and would need a conversion that may not exist. Another option is to rely on the alias attribute alone. That doesn't help, because the attribute only describes the type and doesn't change what callers see. I'll keep the attribute as it is, since it still names TClass correctly.

Every other forwarding member stays untouched, including ClassName, ClassNameIs, ClassInfo, MethodAddress, MethodName, FieldAddress, Free and HResult. Here, EThread.lj and TThread.lk are passed to TObjectHelper as Self without a cast. That only compiles if those metaclass types convert to whatever TObjectHelper now expects, so I still need to check their declarations and their base types. If they still derive from __TClass, the static ClassName and InheritsFrom calls may stop resolving. In that case the base type has to change too, as it does for MetaClass in the other units.

More files change in the same sweep. The parser and filer-access wrappers already follow the same pattern, and there are units beyond those. Any caller in this unit or elsewhere that stores the result of ClassType or ClassParent in a __TClass variable, or passes one to InheritsFrom, has to be updated. A project-wide search for __TClass, IClass and TMetaClass should find the leftovers.

For tests, I want the assembly to compile first. Beyond that, a check should confirm that ClassType on a TThread instance returns a ClassReference. That ClassReference should then work as the AClass argument to InheritsFrom on an EThread metaclass, and also on a metaclass from another unit. ClassParent of TThread.lk should return the expected parent, and InheritsFrom should stay true for a class and its ancestor and false for an unrelated class. That way the type change doesn't quietly alter behaviour.